The method that draws a guild's coat of arms on an emblem widget has an unclear name, `dvh`. It is called from the guild list, the map cell dialog and the emblem picker, and nobody reading those call sites can tell what it does. Give it a name that says it shows the emblem, so the code is easier to read and maintain.

Every caller does the same thing: it unpacks a coat of arms with `CoatOfArms.Unpack` and passes the result to `dvh`, or in the emblem picker passes its `editingEmblem`. The calls appear on `_rankTexture` in `GuildListItem`, on `EmblemPreview` instances in `MapCellDialog`, and on `preview` in the emblem picker. So the method plainly renders the given emblem on its widget, and the name `dvh` hides that. I am renaming it to `Show`, which reads naturally at every call site. I am not adding a wrapper or keeping an alias, because either would leave the unclear name in place.

This is a pure rename. The declaration, probably on `EmblemPreview` (whatever type `_rankTexture` is still needs a look), changes along with every caller in the files I'm touching and in other files. A build is the real test: any missed call site will fail to compile. Behaviour should stay identical. The only thing to pin down is that `Show` is not already an inherited member with different meaning on that type, so the rename does not shadow or collide with it.